The generic card lookups in GUIDDatabase<T> pass argument names to IL2CPP.PointerToValueGeneric that probably don't match the helper's actual parameter names, so this file likely fails to compile. The lookups should build and behave exactly as before.

Both lookup paths, the one inside the nested __c class and the typed card-for-GUID method, convert the native pointer with IL2CPP.PointerToValueGeneric<T>, naming returnNewGcObject: false and isFieldPointer: true. Named arguments only bind if those names exist on the helper. The write-barrier calls in other files use conflicting names for the same function (objectPointer/fieldPtr/targetPointer in one, val/obj/targetAddress in another), which suggests the names were never checked against the real declarations. Renaming to guessed names could fail again. Passing the arguments positionally depends only on order.

The risk is order. I'll pass the pointer, then false, then true, and I still need to confirm the declaration lists returnNewGcObject before isFieldPointer. The write-barrier calls elsewhere are passed positionally as object, field address, value. A test should pin down two things. First, the project builds. Second, a known GUID still yields its card, and a missing one still converts through the generic path rather than hitting an explicit zero check.